AddPierceComponents should show the same pierced-data form as the PiercedData ufunc, so that punch, retainer and button details for the slugs of a subplate are chosen in one place. Today it uses its own separate form. It should reuse the shared form instead of duplicating it.

Program in AddPierceComponents derives from UFuncWithForm<MainForm1>, so it brings up its own form. The PiercedData namespace now owns the form, the slug selection, the size grouping (DoubleComparer) and the curve chains (Polyline). The tests treat PiercedData and AddPierceComponents as one feature. So I point the generic argument at PiercedData.MainForm rather than keep a second form in step. I qualify the name with its namespace, because a plain using of that namespace could make its Program type clash with this Program.

The usings for TalvaZa.Utilties and the Excel interop alias are probably only needed by the old form's code. I drop them here, but I still need to check that nothing left in this file uses them. MainForm1 and its designer files probably go away, which needs a look across the project. A test should start AddPierceComponents and confirm it shows the shared form with its controls, for example chkSameAssembly and the button, punch and retainer spinners.